When an OpenDopWithCallType message is built from values, it goes out with its call-type count set to 0. Yet it always carries one call-type block. The count should say 1, so receivers that trust it read the call type and the opens that follow.

The value-taking constructor sets LiftCount from Lifts and assigns CallType, but it never touches NoOfCallTypes. The serializer writes NoOfCallTypes exactly as stored, and right after it writes a single CallType byte. So every message built this way claims zero call types while still carrying one. The comment next to the write even admits the field stays 0 unless someone assigns it. I could hard-code 1 in the serializer instead. Setting it in the constructor is better, because then the property a caller or a round-trip check reads agrees with what goes on the wire. A decoded message would still report whatever count it received.

I'll set NoOfCallTypes to 1 in that constructor and rewrite the comment to match. The existing round-trip test for OpenDopWithCallType should also assert that the decoded NoOfCallTypes is 1, next to the CallType and Opens checks. Any other constructor that builds this message from values probably needs a look for the same omission.